When a player who is not signed in taps the leaderboard button, the game starts sign-in and asks for the leaderboard UI straight away, before sign-in has answered, so the board probably never appears. The leaderboard should open once sign-in succeeds.

Today the leaderboard path, when isSignedIn is false, calls signIn2() and then immediately calls Social.ShowLeaderboardUI(). signIn2 hands a callback to the sign-in API, and only inside that callback, on success, are userID and UserManager.UM.googleId set, the avatar coroutine started and isSignedIn set to true. The show request therefore goes out while authentication is still pending, and it probably fails or shows nothing. I want the board to open only after a successful answer.

I'll give signIn2 an optional showBoard parameter that defaults to false, and call ShowLeaderboardUI inside the success branch when it is true. Existing callers keep their behaviour without edits, although the other call sites of signIn2 still need a look. On failure the board stays closed, which is correct. A test should pin down that the board opens only after success and never after failure.